On the kiosk's main menu, choosing the first entry loads the saved game and choosing the second starts a new one. That is backwards from how the menu is meant to read. The first entry should start a new game, and the second should continue from the save.

TriggerMenu switches on the field menuItem and ignores its currentItem parameter. Right now case 1 sets PlayerPrefs "NewGame" to 1 and loads "Intro". Case 0 continues, but only when JournalSave.sav exists in the working directory. So the first option resumes a save and the second starts fresh, which is inverted. I'll swap the two case labels so that 0 means new game and 1 means continue, and I'll fix the comment to match. I'd rather not renumber menuItem where it is incremented and clamped, because that logic is probably tied to cursor movement and rendering.

The menu's labels and whatever draws them still need a check, probably in other files, so the text lines up with the new order. The continue path has to keep doing nothing when no save file is present. A test should confirm that menuItem 0 sets NewGame to 1, that menuItem 1 sets NewGame to 0 when a save exists, and that menuItem 1 does nothing when no save exists.